Exporting statistics to a string-separated file does nothing today. Both the manual export and the automatic statistics export after a run go through ExportData, which reports success but writes no file. Users who enable auto-export of statistics, or choose Statistics as the data type, get nothing. The statistics table should be written to the file, matching what the statistics page shows for the chosen runs.

In ExportData, the string-separated branch only handles Readings and Results. Any other data type falls into an else that just discards dataType, so Statistics writes nothing and the caller still sees success. The auto-export path calls ExportData with EDataType.Statistics and only the current testRecordViewModel.TestRecord. That is also wrong for statistics, because the statistics describe the whole test and not one run. I will fill the else branch using the same data the statistics page builds. StatisticsViewModel.GetStatisticsData(TestViewModel, testRecords) gives the table. I convert it to text with the configured Separator and the current culture, then write the lines with File.WriteAllLines. Reusing the page's own computation keeps the file consistent with the UI, which a separate exporter in StringSeparatedReadingExport would not.

The overwriteFile flag is ignored here on purpose. WriteAllLines always replaces the file, because a statistics table that grows with each run makes no sense when appended to. The auto-export call site must pass all of TestViewModel.Test.TestRecords as an array. A test should check that the written file holds one table over every run, uses the chosen separator, and is replaced rather than appended on a later run.